When a second home screen opens on top of the first, for example from a tapped notification, running a fast scene from it never finishes. The result goes to the older home screen behind it, so the new screen's loader keeps spinning after the confirmation dialog is dismissed. Each home screen should get the result of the fast scene it started itself.

SmartFragment keeps a static isCreated flag. Only an instance created while the flag is clear subscribes Instance_DeviceFastSceneEvent to UAPClient.Instance.DeviceFastSceneEvent in OnCreate, and every instance unsubscribes and clears the flag in OnDestroy. A second HomeActivity stacked on the first creates a new SmartFragment, but the flag is already set, so the new fragment never subscribes. Its fast run's result goes to the hidden fragment, and the visible one never hides its loader. A static "one owner at a time" rule is the wrong fit when several home screens can be alive at once.

I'm dropping the flag and tying the subscription to visibility. Each instance subscribes in OnStart and unsubscribes in OnStop. Only a started fragment listens, so the screen the user is looking at is the one that handles the result, and a stopped one behind it does not. Subscribing per instance rather than once per process might look like it risks double handling, but only one home screen is started at a time. Start and stop calls stay paired, so there are no leaked or duplicate handlers. An edge case is a result that arrives while the screen is stopped. It would be missed, which seems acceptable because the run is made from the foreground. I still need to check whether anything else reads SmartFragment.isCreated. The test should stack a second HomeActivity, run a fast scene from it, dismiss the dialog, and confirm that the new home screen (not the first) is on top with its llLoader hidden.